Primitive-type values can only be named through the implementation class today, and call sites use names for them that not all exist. I want one namespace-level primitive type that every caller, including new memory-reading code on the slot factory, can use directly.

In this file, when the expected type is `Object` or `IFormattable`, `fDirect` is true if `GetPrimitiveTypeFromTypeX(tType)` is not the "not primitive" value, or the type is `String`, or the slot is a `RealObjectSlot`, or the slot is null. The comparison is qualified as `PrimitiveImpl.PrimitiveType.NotPrimitive`. Once the enum lives directly in the `Ilrun` namespace, that qualification is stale, so I change it to `PrimitiveType.NotPrimitive`. The same edit is needed at every other call site, including the check on `oResult` that goes through `GetPrimitiveTypeFromSystemType`. I prefer this to keeping a nested copy or adding a using alias, because one type is simpler than two that must stay in step.

The risk is in meaning, not in syntax. `NotPrimitive` becomes another name for `Invalid`, alongside `None` and `N`. So the check is only correct if `GetPrimitiveTypeFromTypeX` returns `Invalid` for non-primitive types. That still needs a look. A test should pin down that an `int` passed where `object` is expected is taken directly, and that a user-defined struct is not.